Scanning a Wi‑Fi QR code in the Wi‑Fi config tab misbehaves. If the code lists the security type before the SSID, or the key contains a colon, the wrong SSID and key are filled in. The scan also drops every cell except the SSID and key cells plus two others, so later saves lose settings. Scanning should fill only the SSID and key and leave the other cells intact.

Right now the scan callback splits the QR text on ';' and assumes fixed positions. The SSID is the part after the last ':' in field 0, and the key is the part after the last ':' in field 2. A code like "WIFI:T:WPA;S:home;P:se:cret;;" therefore gives "WPA" as the SSID. The key comes out as "cret" instead of "se:cret". The callback then rebuilds the list from a fresh SSID cell, a fresh key cell and CellsVMs[2] and [3]. Every other cell leaves the view, and as its own comment says, those cells are not part of a later save.

I'll look up the field that starts with "S:" or "P:" and take everything after that prefix, so colons inside the key survive. If a prefix is missing, I fall back to the old positional read. Instead of building a new list, I walk CellsVMs in order and set ItemValue on the cells whose item key is WIFI_SSID or WIFI_PASSWORD, keeping every other cell where it is. The doc comment on ShowScanedWiFi also gets reworded. The test should scan that reordered, colon-bearing code, check that the cell count is unchanged, save, and check the panel's stored SSID "home" and key "se:cret".